The view models still reference the old Torlavex namespaces for the app base, payment and models, but those libraries are now under Netpower. The code needs to point at the Netpower namespaces so it builds against the current dependencies and the purchase flow keeps working.

Right now this view model imports Torlavex.AppBase and Torlavex.AppBase.Pay. When a selected goods item has a non-blank Id, it builds an OrderInfo with the PayType set to Torlavex.Models.App.PayType.Microsoft, copies over the goods Id and Price, and calls AppManager.Current.Payment.OpenPayWindowAsync. The shared libraries are probably published under the Netpower root now, so these references would no longer resolve. I'll switch the usings to Netpower.AppBase and Netpower.AppBase.Pay, and change the fully qualified PayType to Netpower.Models.App.PayType.Microsoft. The order-building logic and the null/whitespace guard stay as they are.

The sibling view model has the same payment block and needs the same rename. Another file drops its unused Netpower.Common imports, so I should check whether other leftover usings elsewhere still need trimming. A plain text rename is enough, since no types or members change. Beyond a clean build, a test should confirm that selecting a goods item still opens the pay window with the Microsoft pay type, the right GoodsId and the right Price.